When the control loads a saved schedule, the weekday checkboxes from Monday to Friday stay unchecked, so the stored days are lost on screen. The stored day names are the short forms ("Segunda", "Terça" and so on), and they should tick the matching boxes just as "Sábado" does.

Right now the switch on each day name `a` matches only the long forms: "Segunda-Feira", "Terça-Feira", "Quarta-Feira", "Quinta-Feira" and "Sexta-Feira". The values that arrive are the short forms, so none of the five weekday cases fires. cE_SISegunda through cE_SISexta are never set to Checked, and only the weekend case ("Sábado") lines up. I'll change those five case labels to the short names. I could also keep the long labels as extra cases, but that would hide which format is the real one. It still needs a check that whatever saves or produces these strings uses the same short spelling, including the "ç" in "Terça". The "Sábado" case already has no suffix, which fits.

A test should load a saved value holding each short weekday name and check that the matching checkbox ends up Checked. It should also check that a day not in the value stays unchecked.